The shared mapper setup configures Jackson parser and serialization features through constants like amou and amzy that match nothing in Jackson's enums. The intended features should be named properly so the code resolves against Jackson and readers can see how the mappers behave.

Right now the mapper factory turns on three JsonParser.Feature values, and sets two SerializationFeature values, through names like amou, amox, amow, amzy and amzo. It is unclear what these stand for, and they are probably not resolving against Jackson's enums at all. The surrounding code says what is meant. Lenient parsing needs comments, single quotes and unquoted field names. The comment says only the non-retainOrder mapper sets one feature, and that this is the only difference from the order-keeping mapper, which has to mean ORDER_MAP_ENTRIES_BY_KEYS. The one feature set to false fits WRITE_DATES_AS_TIMESTAMPS, so dates come out as text. I map each name to that feature and keep every true/false value and the retainOrder branch as they are.

The same kind of name, amus, also shows up in mapper setup elsewhere. The chops comment ties it to FAIL_ON_UNKNOWN_PROPERTIES, so I fix those call sites at the same time. Other files still need a search for leftover names of this kind. A test should build both shared mappers and check a few things. Both must parse lenient input with comments, single quotes and unquoted keys. Only the default mapper should sort map keys. Dates should serialize as text, not timestamps.